When a braced token in the URL template is treated as a variable name, the name is cut out using a length taken once at the start of the method. The name should always be extracted from the current token so the right variable is looked up.

The method builds `word` from `str`, then stores `word.Length` in a local `length` right away. Much later, in the branch for any other braced token, it calls `MySubString.substring(word, 2, length - 2)` to strip the surrounding braces and passes the result to `GetVariableValue`. In between there is index, head and tail handling, and `word` may well be reassigned along the way. If that happens, the cached count no longer matches the string. The slice then either cuts the name short or asks for more characters than exist. Reading `word.Length` at the point of use ties the bound to the string actually being sliced. Nothing else reads `length`, as far as I can tell, so I drop the local rather than keep it up to date. I still need to confirm that no later code relies on it.

A test should pass a template whose braced variable token goes through the head/tail processing before this branch. It should check that the exact variable name reaches `GetVariableValue`, both with `formatted` set and without it.